The help URL map in CymeVik.Common.Core.Help needs access to types in CymeVik.Common.Core.Applications. Importing that namespace clashes with NLog's Logger and breaks the build. Logging must keep using NLog unchanged, and the file should compile cleanly alongside the ongoing using-directive cleanup.

ConfluenceHelpUrlMap declares its static Logger field with the bare type name Logger, which resolves through the using NLog directive. The file now also needs a using for CymeVik.Common.Core.Applications, probably for something it calls there. The catch is that a bare Logger can then become ambiguous, most likely because some type named Logger is reachable from one of the imported namespaces. ValidationMessageConverter and CymeVikLock are being changed in the same way, which points to one clash shared across the codebase rather than one limited to this file.

I could alias the type or drop the new using and spell out the Applications types in full. Writing NLog.Logger at the declaration is the smallest edit, though. It matches the sibling files and leaves LogManager.GetCurrentClassLogger() and every call site alone, so runtime behaviour stays the same. I still need a look at any other file that uses a bare Logger next to these namespaces. The main check is simply that the project builds. Beyond that, a test only needs to confirm that the help URL mapping still works.